The generated SecurityManagement controller is spread over several files, but those files do not agree on how the class is declared, so the project does not build. The parts need to combine cleanly into one controller without duplicate members, so the Security Management screen compiles and works again.

In this file, SecurityManagementControllerGenerated is a plain abstract class deriving from POTControllerBase<SecurityManagementModel>. Other files declare the same class as partial. C# will only merge the pieces if every declaration is marked partial, so I am making this one partial too. The UI Elements region holds five fields: _selDatabases, _txtBuyerProcessCode and three grids. Once the parts merge, these probably clash with members declared elsewhere or are simply unused, so I am dropping them and leaving the region empty. Before that, I still need to confirm that nothing binds to those field names. The Common.Utils using probably becomes unused as well.

All parts must name the same base type. Two of the other parts now point at AlneDex.POT.Mvc.POTControllerBase. I still need to check that the unqualified name here resolves to that same type through this file's usings. Because one part no longer overrides ScreenCode, I also need to make sure it is still defined exactly once. The check I care about is that the project builds and the Security Management screen renders its Yes/No document columns.